In the tutorial scene built by the jobs code, stage 4 asks the player to make a run of four, but the matched pieces simply vanish and nothing is left behind. The match logic expects a power-up to appear in place of a matched piece, so stage 4 should leave a lane bomb there. That way the tutorial demonstrates what a run of four earns.

The tutorial setup already builds one bomb from the "LaneBomb" power-up, gives it a RowObjectLaneBomb_Component with MatchLayerMask set to the piece layer and a 3-second FuseTimer, and then replaces pools.categories on the LaneObjectPool manager. The replacement keeps the first existing category and a Special category. There is no MatchPowerUp category, so a run of four has no pooled object to spawn, and the matched cells are left empty. The match test picks power-ups by index, and index 2 is the lane bomb, as the bombs job already handles.

I am building a second lane bomb configured the same way. I am not reusing the first one, since that one is probably placed for a later stage. I am also adding a MatchPowerUp category. Because the lookup is by index, all three slots ("rainbow", "lanebomb", "areabomb") point at the same lane bomb prefab with an initial count of 1. That way the index lines up and the tutorial only ever produces lane bombs. The tutorial test should then assert that row 2 shows "lanebomb:Color_All" where a piece was matched, two cells before Touch3:Color3, and that the rest of stage 5 is unchanged.